The ship market test in AreasTests still expects the old station prices (Frigate 8400, Freighter 7000, Corvette 6250) and the old change left after buying. A ship's price is meant to be the sum of the cards aboard: its own card counted twice, its modules' cards, and its AI's card worth 10, all halved by Domitianus's trade skill. The test's expectations and its comment should match that rule, so the test guards real pricing and does not fail on, or pass against, a stale formula.

The test opens the station market with the new game's 1000 Solaris, sets the fleet's Money to 7000, clicks Buy, and checks the screen. It expects Frigate and Freighter to read "Can't afford", Corvette to read "Buy", money to drop by the Corvette's price, and the fleet view to show "Ships 2 / 10". The hard-coded prices ignore the AI card. Under the rule, the AI's 10 halved by the trade skill adds 5 to every ship, so the prices become 8405, 7005 and 6255. I am inferring the cause from the numbers; the pricing code still needs a look to confirm it adds the AI card before halving.

I only need to change expectations, not behaviour. Each ship gets the same +5, so which ships are affordable at 7000 stays the same. Freighter at 7005 is now just over 7000, so "Can't afford" still holds. That edge matters: the button must refuse at a price 5 above the money. Corvette stays the first affordable ship, and the remaining money becomes 7000 - 6255. The fleet count and the NoErrors sources stay the same.

I'll also spell out the rule in the comment above the test (own card twice, modules, the AI's 10, halved by Domitianus's trade skill). Then anyone reading it can recompute the numbers instead of treating them as magic. The test should pin down the exact cost text for each ship, the affordable and refused button states, the exact money deducted, and that the bought ship joins the fleet.